The SI-prefix formatter in PropGridPropPrefixSIConverter is confusing to read. The parameter of ConvertToSIPrefixed is called prefixName, but it holds the unit (for example "V"), while the prefix itself is computed inside. The parsing code also trims with an odd empty character array. Please tidy these so the code reads as what it does, without changing any output or parsing.

ConvertToSIPrefixed takes a double and a string called prefixName. It works out the sign and an SI prefix letter in sPrefix, then builds sNeg, the number, a space, sPrefix and prefixName. The zero case returns the sign, "0 " and prefixName. So the second argument is really the unit name, and calling it prefixName clashes with the local sPrefix that holds the actual prefix. I am renaming it to unitName in the signature and in both places it is used. I am also returning the built string directly instead of storing it in a temporary sValue first. Because the method is public static, I still need to check for callers that pass this argument by name. A positional call is unaffected, but a named call would stop compiling.

On the parsing side, the text after the number is trimmed with TrimStart(new char[] { }). In .NET an empty trim set means "trim whitespace", so plain TrimStart() does the same thing and says it clearly. None of this should change behaviour. A test should pin down that a value such as zero, a negative number and a small fraction still format to the same strings with the unit on the end. It should also check that a string with spaces between the number and its prefix still parses to the same double.